The bar transactions widget reports wrong figures. Rows from TmpDocumentsTables are counted no matter what date they were created, so older pending lines inflate each bar's totals. TotalNet is also understated: internal consumption is subtracted from Total even though Total never included those lines. Every source should count only the session date, and TotalNet should be Total minus offers only.

GetQuery unions three sources (TmpDocumentsTables, DocumentsBodysOpen and DocumentsBodys) and groups the result by bar. Its summary says outright that the TmpDocumentsTables branch has no date filter, and that branch ends after the XConfig join with no where clause. Any temporary line from an earlier day therefore lands in today's totals. I'll give that branch the condition date(db.creationdate) = date(@sessiondate). I expect this matches what the other two branches do, but I still need to check that they compare against the same @sessiondate parameter in the same way, so that all three branches agree. The summary should then say that every branch is filtered to the session date.

The second bug is in the row mapping. Lines under internal consumption count only toward TotalInternal, so Total already leaves them out. Subtracting TotalInternal again in the TotalNet calculation counts it twice. I'll make TotalNet equal total minus TotalOffers. The assignment still has to come after TotalOffers is read, and I'll update the comment's example to 100 total with 5 offers giving 95. The TotalNet doc comment on the data class changes to match. totalBarsPrice is unaffected because it sums Total.

A test should seed one internal line and one offer line and check that TotalNet equals Total minus offers. It should also add a TmpDocumentsTables row dated a day earlier and confirm that row does not appear in the session's result.